The step of the Temu quest where Maki frees him has no automated coverage. Maki picks up the cell key in the locked room and brings it to Temu's cell. Nothing currently checks that the cutscene starts there, that the key is used up, or that Temu's thank-you dialogue plays and moves the quest past the key stage. A regression here would soft-lock the story, and today we would only find out by playing the game. We want a test in the existing game test suite that covers this handoff from start to finish and fails if any part of it breaks.

The test class already drives gameplay through a shared host. Make creates objects, Host.Fill wires up components, Host.Trigger fires physics callbacks, Host.Run advances time and Host.Tap simulates input. Each test ends with NoErrors. NPC_Temu owns seven room triggers, each a TemuTrigger with a Raum value, and references the player and the UI. Item_PickUp with the CellKey item type represents the key. None of the current tests puts these pieces together for the moment the key reaches the cell, so that is the gap I am filling.

The setup has to be complete enough that NPC_Temu never touches a null reference. That means the Temu manager gets the player, the UI, and dialogue arrays for phase 1 and phase 3 in both languages. It also gets all seven triggers, each with its own collider, a back-reference to the manager, its room, and an EventCollider. I am building every trigger rather than only the cell trigger, because I can't be sure which of them the manager dereferences during updates. A small local helper keeps that from becoming seven copies of the same code. For state, I mark cell.save.heared as true so the test represents Maki having already spoken to Temu in the cell, and I set Player.save.FindTemusCellKey to 1, meaning he is looking for the key.

The sequence follows what a player actually does. The key's collider fires against the player, and I confirm the pickup popup with UI.OKButton. I then run about 0.6 seconds so the pickup can finish, though the exact delay the pickup needs is worth checking. After that I fire the cell trigger against the player. At that point I assert that "CellKey" is no longer in Player.save.Items and that Player.canMove is false, which shows the key was spent and the cutscene took control. I run roughly 3.1 seconds for the cutscene. The first phase-3 line should then be showing in temu.DialogueText, and tapping Space should advance to the second line.

The final assertion is that FindTemusCellKey equals 2, which proves the quest advanced and the scene did more than just play. The English and German phase-3 texts are deliberately different, so the English assertions show which language was picked. If the default language turns out to be German, I will need to adjust those expected strings. The wait times are guesses based on the cutscene length and may need tuning. NoErrors at the end catches any missing references that the setup overlooked.